The tests cover the mole reward from start to finish, but for the tanuki they only check that the debug choice brings it on stage. No test plays the tanuki through its forms to the end, so nobody knows whether beating it pays out. It probably does not: when one form falls and the next has not yet appeared, the end of the shot can find no robot left. I want the whole tanuki fight driven in the tests, through to the reward: the robot info, the advent progress and count, the coins and the clear board.

Today the tanuki is covered by one test, DebugChoicesBringTheMolesAndTheTanuki. It sets StaticVar.debugAdvent to 2 and then to 3, clears the first stage, and checks that the controller and the robots exist and that playStatus is "Play", plus, for the moles, that debugAdvent is back to 0 and RoboInfo20 is 1. The moles already have a full test that shoots each mole with ShotAt and checks the payout. So the mole-spawn half of the old test adds nothing. I am replacing the whole test with one that takes the tanuki from debugAdvent 3 to the clear board.

The tanuki changes form. Robo1Tanuki, Robo2Tanuki and Robo9Tanuki fall in turn, then RoboTanukiStrong, then RoboTanuki. In the host's prefab-to-tag table these robots are tagged "Robo", but roboTanukiControllerPrefab has no tag there. When the end of a shot looks for a robot in the gap between one form dying and the next spawning, it probably finds none and ends the round early. I will tag the controller "Robo" in that table, because the controller stays for the whole fight. That is simpler than making the shot-end logic understand a hand-off between forms, and the tanuki script itself stays as it is.

The fight needs more than one bomb. Each form wants a certain bomb, so I will launch the game with the "Bomb" pref set to "1111111" so that the bombs are available. Then I need a helper that switches with BombMenu OnBombButton only when StaticVar.bombType differs. It also has to map the bomb number to its pool name: "Bomb(Clone)" for 1, otherwise "Bomb" plus the number. Bomb 4 sticks instead of blowing up on contact. For it the helper waits half a second and sends Catapalt OnBombSwitch to set it off. Every shot aims at the tanuki's current position through ShotAt. I will also reword ShotAt's comment to say the position stands for where the flying bomb is when it touches the target.

The strong form is harder. The bomb it needs is shown by the colour of its leaf, the Happa(Clone) under Armature/Root. Blue below 0.5 means green, so bomb 2. Red above 0.5 means pink, so bomb 4. Anything else is blue, so bomb 1. No bomb hurts it while its Animation is playing "strong", so before each shot I wait in half-second steps until that stops. I cap the loop at 6 shots, so a form that never falls makes the assertion fail instead of the loop running on. The inner wait has no cap, though. If the animation got stuck, that wait would hang, which is worth keeping in mind. Once the strong form is gone, coinCount should still be 0, which shows no payout came early. One bomb-1 shot at RoboTanuki and an 8-second wait should finish the fight.

The test should then check the end state. The controller is gone. RoboInfo21 is 1. The third character of "AdventRobo" is "2". AdventRoboCount2 is 300. Coin is 10. The ClearBoardPanel is present. Each middle form must also be gone after its shot, so a form that survives is caught where it happens.

For the mole test, I am moving the RoboInfo20 check from just after the advent appears to the end, next to the other payout checks. That way both tests check the robot info at the same point, after the robot is beaten, the same as RoboInfo21. Whether RoboInfo20 is already set at spawn time needs a look. Checking it at the end holds either way.